When an account is restored from the server and the restore data includes a pet, the restored pet does not carry the right property for its type. HP-type pets should come back as HP and DEF-type pets as DEF, so the pet behaves and displays like an obtained one.

In DHGiftCheck, the restore path builds a pet from the server's pet type and pet_rnd values. A switch on the type picks the HP table (cases including 3, 10 and 11) or the DEF table (cases including 6, 7 and 9). It fills Ui_Prefabe_Name, AtkUpToPlayer and the other stats from PetTypeTB_Hp_Info or PetTypeTB_Def_Info, and PetName from PetNameHpTable or PetNameDefTable. It never sets m_ePetProperty, so the pet keeps whatever default that field has, probably not the right one. Anything that later branches on the property would treat the pet wrongly.

The fix is to set pet.m_ePetProperty to ePetProperty.HP or ePetProperty.DEF at the top of each case group, since the case already decides which table applies. I could derive the property later from the table or the prefab name, but that is indirect and fragile. Any other case groups in this switch, such as an attack group, probably need the same assignment, which I still need to check. The test should restore with pet type 1 and check that the last pet in PetStoreSlot reports HP, then do the same with type 4 and expect DEF.